Code that subscribes to the socket's connect-success delegate, m_eSocketConnectEventHandler, is never notified. Success is only reported as SocketEvent.ConnectSuccess through m_eSocketEventHandler. Subscribers to the dedicated delegate should be called whenever a connection succeeds, so that listening for connect success does not need the general event stream.

Right now the success path in the connect callback sets m_bIsConnectsuccessful to true and raises EventSocketEvent(SocketEvent.ConnectSuccess). Then it stores the stream from client.GetStream() and moves on to receiving. The doc comment on m_eSocketConnectEventHandler even says the delegate is never invoked. A caller who assigns it waits forever. I could tell those callers to filter the general event for ConnectSuccess, but the delegate exists and is public. Raising it is the smaller fix, and it keeps both styles working.

I'll call EventSocketConnect() right after EventSocketEvent(ConnectSuccess). The general handler then still runs first, and the connected flag is already set when the new one runs. I'll rewrite the comment to describe this order. One thing still needs a look: whether EventSocketConnect guards against a null delegate. It also runs before m_nsNetworkStream is set, so a handler that sends right away may probably find no stream. A test should check that both handlers fire once on success, in that order, and that neither fires on failure.